The query methods in this data-access class each open a database connection but never close it. This holds whether a query succeeds or fails and falls into the catch that returns null. Repeated lookups by Name, Type, template ids, Pic, the game scripts or AdviceTips can therefore leave connections open. That can exhaust the pool or hold locks on the database. Every lookup should leave its connection closed when it returns, on both the success and failure paths. Callers should still get the same results: a table of rows, an empty table on no match, and null on failure.

Each lookup method has the same shape. It runs its query inside a try, and a bare catch returns null. The doc comments describe the contract: an empty table on no match, and null on failure or, for several methods, a null argument. Nothing after the try/catch touches the connection. So once `conn` is opened for a query, it stays open after the method returns. On the error path this is especially clear, because control leaves through `return null` straight from the catch. The leak is repeated identically in every method: the Name, Type, template-id, Pic, game-script and AdviceTips lookups.

The fix I want is a finally block on each existing try that calls `conn.Close()`. A finally runs after the return value of either the try or the catch has been evaluated. That means the returned table, or the null, is unaffected and the connection is released on every exit. I could restructure each method around a `using` block instead. However, I need to check whether `conn` is a shared field or is created per call. If it is a field, disposing it would break later calls, while Close leaves it reusable. Close is also harmless on a connection that is already closed, so it is fine if some query helper, such as an adapter's Fill, closed it already.

One edge case needs a look before I commit to this. If `conn` can be null when the try starts, or if its construction happens inside the try, then `conn.Close()` in the finally would throw. That exception would replace the intended null return. I should confirm where `conn` is assigned in each method. Because the class has many near-identical methods, I'll apply the same finally to every one of them rather than fixing a few. Otherwise the leak simply moves to whichever lookup is used most. No callers need to change, since the signatures and return semantics stay as they are.

For tests, I want to check the connection state after each lookup on three paths: a query that finds rows, one that finds none, and one forced to fail, for example with a bad connection string or a missing column. In every case the state should be Closed. The return values should also stay pinned. A match gives a populated table, no match gives an empty table, and a failure or null argument gives null. A loop calling one lookup many times in a row should also complete without pool exhaustion.